The Dropdown widget descriptor in the NRWidgets plugin no longer compiles. Several short names it relies on, including UIProviders, IWidget, IPlaceholderWidget, TypeKind and IType, can now be resolved from more than one imported namespace, so the compiler rejects them as ambiguous. The Table descriptor, the Form widget and the drop-handling helper have the same problem. Every one of these names should resolve to the type the code already meant, so the plugin builds again. The fix must not change how the Dropdown registers itself, creates its child expression widget, or handles drops that create queries and data sources.

The Dropdown descriptor imports both BridaNia model namespaces (BridaNia.Model.UI, BridaNia.Model.UI.Mobile.Widgets and others) and the ServiceStudio.PluginAPI ones. It calls UIProviders in several places. The constructor uses WidgetFactory.RegisterImplementation<IDropdownWidgetDescriptor>. CreateOrUpdateChildExpressionWidget uses WidgetFactory.CreateWidget and ExpressionsBuilder.Current_Field. The element-drop path uses DataSourceOperations.TestCreateQuery and TryCreateQuery, then ExpressionsBuilder.List. The structure-drop path uses DataSourceOperations.TryCreateOrUpdateDataSource. The file also uses IWidget, IPlaceholderWidget, TypeKind and IType by their short names. All of this compiled while each name existed in only one imported namespace.

Those names are probably now defined in more than one imported namespace, most likely on the BridaNia side, since TypeKind has to be pinned to BridaNia.Model.Plugins. A short name that exists in two imported namespaces is a hard compile error, not a silent choice, so every use breaks at once. The same pattern shows up in the Table descriptor, the Form widget and the drop helper, so this is a project-wide name clash and not a bug in Dropdown logic. My job is to tell the compiler which type each name means, without changing what the code does.

For the interfaces and the enum, I add using aliases at the top of the namespace block, next to the existing IDataElement alias. IWidget and IPlaceholderWidget point to ServiceStudio.PluginAPI.Model.UI, IType points to ServiceStudio.PluginAPI.Model, and TypeKind points to BridaNia.Model.Plugins. An alias wins over namespace imports, so the existing uses in signatures and casts stay as they are. This also matches the aliases the Table descriptor gets.

For UIProviders, I write the full path ServiceStudio.PluginAPI.Model.UI.UIProviders at each call site. An alias or a using static would also work; the Form widget goes the using-static route. In this folder, though, the Table descriptor and the drop helper spell out the full name, and I want the NRWidgets files to look the same. Spelling it out also makes each call show plainly which provider it reaches, and there are only a handful of calls. The cost is longer lines. That seems acceptable for a change meant to touch only name resolution.

I need to check that every target is the type the code already resolved to, because an alias to the wrong same-named type might still compile and change behaviour without any error. IDataElement already points to IScreenDataElement, and I leave it alone. The calls in the query block keep their exact logic. If TestCreateQuery succeeds, TryCreateQuery runs and SetList is called only when it returns non-null. If TestCreateQuery fails, SetList is still called with listName. After the edit I should scan the file for any other short names that might also be ambiguous now, since the compiler reports them one at a time. The Table descriptor, the Form widget and the drop helper need the same kind of treatment, and other plugin files may too.

There is no new behaviour to test. The main check is that the NRWidgets project builds with no ambiguity errors. Beyond that, existing tests should still pass for three things: the Dropdown registers as the IDropdownWidgetDescriptor implementation, dropping an entity onto a Dropdown creates a query and sets the list expression, and dropping a structure creates a data source with many records and replays the drop with the new variable. A test where TestCreateQuery fails and the list is still set from listName would confirm that branch is unchanged.